In the quick-test results list drawing code, the category icon image is held in a variable called `i1`, which says nothing about what it holds. Give it a descriptive name so the drawing code reads clearly. Nothing about how items are drawn should change.

In the item-drawing routine, the result of GetInstrumentSmallImageByCategory(obj.Category) is stored in `i1`. It is then null-checked and passed to GraphicsHelper.DrawImageWithDefaultColorKey, with its Height used for the destination rectangle. The name looks like a throwaway counter or index, and it sits next to textBrush1 and textBrush2, which makes the method harder to scan. I'm renaming it to `smallImage` to match the getter it comes from. That name is more specific than a generic "image" and leaves room for any larger image this method might later draw.

This is purely a rename inside the method. The null check, the 40-pixel width, the Top + 2 offset, the MiddleLeft alignment and the comment about categories without icons all stay the same. If the name is used further down the method, I will update it there too, and the compiler will catch any spot I miss. No test needs to change. A quick visual check that icons still appear, and that icon-less categories draw no icon, is enough.